When an editor's duplex callback has gone missing, for example after the heartbeat sweep drops an editor that is still running, SaveProject and SaveProjectAs log the problem and mark the saving status failed. The result returned to the caller does not say the save failed. Both calls should report OperationFailed so clients don't treat an unsaved project as saved.

In both save paths the service looks up the editor's callback in SmbClientsServiceDuplexCallbacks. When the lookup fails, SaveProject warns "Cannot find SMB callback", and both paths then call UpdateSavingStatus with ResponseCode.OperationFailed. They store the result under the correlation id and return it. The result object's own ResponseCode is never set on that branch, so it keeps whatever default it was built with, which is probably not a failure. A client reading SaveProjectResult or SaveProjectAsResult gets a misleading answer. The fix is to set result.ResponseCode to OperationFailed before AddOrReplaceResult in both branches. Making the client infer failure from the saving status instead would split one outcome across two channels.

For the test I reproduce what the sweep leaves behind by removing the editor's entry from the callback dictionary. I then call SaveProject and SaveProjectAs with distinct correlation ids and assert that the result matching each id comes back as OperationFailed. Covering both methods matters because each has its own copy of this branch.